The shop's goods lists misbehave after their tab has been opened more than once. Each time a list is set up again, its item setup runs repeatedly, once for every earlier opening. The prop tab also keeps adding to its image list without ever emptying it. In the decoration list, a row that has scrolled into view for an owned piece can keep the buy action of the unowned piece it showed before. Tapping it may then try to buy that other decoration. Rows should be set up exactly once per binding, and owned decorations must not be buyable.

Every shop tab follows the same setup pattern. It stops the scroll, resets the content position, sets the prefab name, subscribes its row callback to the wrap list's onInitializeItem with +=, and calls Init with the item count. These setup methods run each time a tab is shown, so the callback list on the wrap component keeps growing. After a few visits, every row binding runs the same callback several times. Each run re-sets icons and bind events and appends to the transform lists. I'm fairly sure this is the cause of the odd behaviour. Each warp list has a single owner callback, so plain assignment is the right fit. Unsubscribing with -= before += would also work, but it adds noise and gains nothing here. The other screen already assigns onInitializeItem with = on its warpContent list, so this matches that.

InitProp populates tranImage2 through OnInitProp, probably as a list of the prop image transforms for later use. Nothing empties it before a rebuild, so it should be cleared at the top of InitProp. That way it only holds the rows of the current build. tranImage, which the decoration rows fill, may have the same issue. Whether it is cleared elsewhere still needs a look before I touch it.

The decoration case is a recycling bug. Wrap lists reuse row GameObjects. OnInitDecoration sets the price type to 3 and the "已拥有" look for owned pieces, but binds no buy handler for them. So a row that earlier showed an unowned piece keeps that piece's handler. Tapping the owned row could then start a purchase of something else. Passing null to SetbtnBuyEvent in the owned branch fixes this, assuming SetbtnBuyEvent accepts null and clears the listener. That still needs checking in the item class. I'll also update the doc comment on OnInitDecoration so it states that the handler is cleared for owned rows, and why.

A test should buy two decorations from the decoration tab in one shop visit, closing the warning page after each purchase. It should then go on to the decorate screen and check the marked rows there. This goes alongside the decorate screen's own fixes for its row marking and table visibility. It should also check that reopening a tab does not double-fire a row's buy action, and that an owned row's buy button does nothing.